In the parameter-normalising code for Oracle and SQL Server, the local variable `shortParam` is misleading. It is not a shortened parameter. It is the parameter's name written with the other database's prefix. The name should say what the value is, so readers don't misread the rewrite logic.

In both branches, the code takes `param.Name` and swaps its prefix for the other dialect's. On Oracle it turns ":" into "@", and on SQL Server it turns "@" into ":". It then replaces every occurrence of that variant in `sql` with the real `param.Name`. The result is held in `shortParam`. The value is never shorter than the parameter name; it has the same length with a different leading character. That name suggests a truncation or abbreviation that doesn't happen, which makes the intent of the two `sql.Replace` calls harder to follow next to the comments about "@debit" and "@intdebttype".

I'll rename the variable to `otherPrefixName` in both branches. Each branch declares its own local, so the change stays inside this block, and no other code should refer to it. Behaviour is identical: the same strings are computed and the same replacements are made. The comments stay as they are. Existing tests covering parameter rewriting on both providers should pass unchanged, and no new test is needed beyond confirming that a mismatched prefix is still normalised.